Right now, any unhandled exception on the UI thread is caught for the whole application, only its message goes to the active log, and the program keeps running. This hides real faults and can leave panels half set up. Such errors should surface, and their causes should be fixed where they happen.

Today `Application_DispatcherUnhandledException` catches every dispatcher exception. If `Functions.ActiveLog` exists, it logs the message with a timestamp, then sets `e.Handled = True`. So a throw inside a panel's Loaded leaves only a one-line log entry and no stack trace. The panel keeps running in whatever partial state it reached. The handler works as a blanket workaround. In `prop_Table` there is a matching local one: null checks around `txt_T.ContextMenu` on the vjust fields, with a comment saying `c_txt_vjust` keeps its menu on an Image.

I could keep the handler and have it log more detail. But it would still swallow errors globally, and I would rather fail loudly than run on with a broken state. So I am removing the handler and the `prop_Table` guards together. That is only correct if the vjust TextBox really has a context menu with at least three items. I still need to check `c_txt_vjust` for that, probably in a related change. A test should open the table property panel for each theme section (core, colhead, rowhead) and confirm it loads without an exception.